The helper that runs the SqlLocalDB command-line tool for a given activity and instance name never releases the process object it creates. Each call leaves a process handle and its redirected streams open until garbage collection, and repeated calls slowly pile these up. I want the process resources released as soon as the call finishes, whether it succeeds or fails, while it still returns the same output.

Right now the method builds a ProcessStartInfo for the quoted SqlLocalDB path with arguments made from activity and instanceName. It creates a Process, redirects standard output and error, hides the window, starts it, waits for exit and returns everything read from StandardOutput. It closes only the output reader and never disposes the Process. So the OS process handle and the unread standard error stream stay open until a finalizer runs, and they also stay open when an exception sends control to the outer catch.

I'll wrap the Process in a using block and keep the body as it is, with the return inside. Dispose then runs on the normal return and when Start or ReadToEnd throws, before the existing catch sees the exception. A try/finally calling Dispose or Close would do the same job, but using is shorter and the usual idiom. I'm keeping this change to releasing resources. The existing comment about the order of WaitForExit and reading output, and about standard error not being read, describes behaviour this change doesn't touch; that still needs a separate look. A test should check that the returned string matches the tool's output for a known command, that a failing call still reaches the catch path, and that calling the method many times doesn't raise the process's handle count.